Every time the panel view switches to another editor (season buttons, fault acknowledgement, day selection, time program segments, copy targets and so on), the controls of the previous editor are taken out of Panel2 but never disposed. Their window handles stay allocated, so a device left navigating menus for a long time keeps piling up handles and can eventually run out of them. Leaving an editor should actually free its controls. The shared TBL_Layout, which the notices fill again later, must survive every view change.

Right now each view builder empties the right-hand panel with splitContainer1.Panel2.Controls.Clear(), and most then add fresh controls. Clear() only detaches the children. It does not dispose them. The builders create new button and selection objects on every call and wire up handlers such as EditViewButtonPressed. So every navigation step leaves a set of live, handle-owning controls that nothing references any more; their event subscriptions point from the controls to the form, not the other way. On a Windows Forms UI that runs for a long time, this leaks handles.

The plain fix, calling Dispose on each child inside a loop, has two problems. First, removing a child while iterating Controls changes the collection under the loop. Second, Panel2 sometimes holds TBL_Layout, which is designed once and refilled by the notice code. Disposing it would break notices the next time they appear. I will add one private helper, ClearPanel2. It copies the current children into an array, clears the collection, and then disposes every copied control except TBL_Layout. Doing it in that order avoids mutating the collection while I walk over it. Keeping it in one helper means the TBL_Layout exception lives in a single place and not in dozens of call sites.

Next, every Panel2.Controls.Clear() in this file and in the partial-class files for settings, time program editing and day copying has to call the helper. That covers the season selection views, both branches of the fault display, and the this.-qualified call in the time program code. Panel1 is cleared separately, and its contents are not in scope here, so I leave it alone. I should probably check that no code keeps a field reference to a Panel2 child and reuses it after a view switch, because that object would now be disposed. The day-copy code, for example, builds the source day button but deliberately does not add it. That is fine, since it never gets into Panel2 in the first place.

A test should switch between editors repeatedly and check two things: the controls that were removed report IsDisposed, and TBL_Layout does not. The notice view should still render after several switches, and the window's handle count should stay flat over many cycles.